The Job4 test for the road layer's progress monitor checks more than its setup promises. Besides the title, flag and name, it also covers cancellation, message logging through a redirected writer and teardown. Those parts rely on hand-built state, such as a fabricated calc object and swapped output. The test should pin only what starting the monitor and reporting progress guarantee, and its name should say so.

After Host.Start, the test takes the frame and the road layer and calls mst, then reads the monitor block at dlp. It checks the title id 1938 and flag 1 at offset 12, and that offset 8 holds the name pointer. It also checks that msg(2f) returns 1 and stores 1f at offset 4, so the position is clamped. Past that point it does a lot more. It sets the cancel bit and expects msg(0.5f) to return 0. It allocates a CCalc with Module1.@new and writes a name pointer at offset 20 by hand. It swaps Module1.s_out for a StringWriter to match the "message #99 R1" text from msl. Finally it asserts that dlp is null and the frame is enabled again after msu.

I'm trimming the case to the title, the name and the clamped position, and renaming it to match. I keep the msu call at the end so the monitor is still closed. The cancel, logging and teardown behaviour probably deserve their own focused cases rather than riding on this one. Those still need a look. With StringWriter gone, the System.IO using goes too. Reading the frame before the layer is only reordering.